Several names in the MCD200Report code are hard to read: a view-model property called ColorPicker2, regexes called RegX and RegS, and typos such as CartImageSave. Maintainers want each one named after what it holds, so the code reads clearly and future edits are less error-prone.

In this view model the color list is exposed as ColorPicker2, backed by _colorPicker2. The name gives no hint of its contents. Its getter builds a new ObservableCollection on every read, wrapping each entry of _colors in a ColorItem labelled with col.ToString(). I want it called StandardColors, with the field renamed to match. The behaviour stays exactly as it is. Every read still replaces whatever value was last set, and the existing comment still holds. I am not changing that quirk here, because this is a naming-only cleanup.

A property rename has consequences outside this file. Any XAML binding to ColorPicker2 fails silently at runtime instead of at compile time, so I probably need to search the views for the old name and update them. The same cleanup renames RegX and RegS in ParserCsvHelper, jx and larg to channel and widths, and CartImageSave to ChartImageSave. A quick check is enough: the color picker still lists the standard colors after the rename, and the binding output shows no errors.